The authentication manager still exposes and handles the old suffixed types (UserInfo2, AssetsInfo2) instead of the public SeldaLor.Models types. The Windows Runtime class interfaces the classes implement also seem undeclared, so the component probably doesn't build or export cleanly. Callers need the public model types.

Right now the authentication manager types its static UserInfo property as UserInfo2. After a successful result it casts PaymentManager2.AssetsList to ICollection<AssetsInfo2> and clears it. The null-conditional call skips the clear when AssetsList is null. Meanwhile the model classes (UserInfo, AssetsInfo, AssetsList, Token and the rest) are public sealed partials that implement I*Class interfaces. Those interfaces probably have no declaration, and the suffixed types look like leftovers. So I retype UserInfo as the Models UserInfo and cast the list to ICollection<AssetsInfo>, keeping the null-safe clear.

The other option is to keep the suffixed types and add conversions, but that would duplicate the models for no gain. Instead, next to each class, I declare its empty class interface with Version, ExclusiveTo and Guid attributes. For this file that is IAuthenticationManagerClass, exclusive to AuthenticationManager2. AssetsChangedEventArgs becomes public with the same treatment, and it also has to take AssetsInfo now. Tests should check that a true ReturnValue empties the assets list and that a null list doesn't throw. They should also check that IsSignedIn stays false when UserInfo or its Id is empty.